The test fixture that runs the service host stops it at the end of the test class, but it never checks how the host stopped. A host that exits with an error, or hangs and is killed, still passes quietly. Cleanup should fail visibly unless the service stops cleanly.

Right now the dispose path sends SIGTERM to the host on non-Windows systems and then waits up to 30 seconds for it to exit. If the wait is cancelled, it kills the whole process tree. In either case it disposes the host and then Installation, and never looks at the result. A service that mishandles the stop signal, exits non-zero, or ignores SIGTERM entirely goes unnoticed. Reading this as the SCM's stop would, that is exactly the behaviour worth catching.

I plan to track whether the wait finished and to read ExitCode before disposing the process. After a kill the exit code means nothing, so in that case I use a sentinel and a separate message about the 30-second timeout. Installation has to be disposed before I throw, so a failure does not leave the install behind. Then I return early, so it is not disposed a second time by the trailing call. The throw comes out of cleanup, so it surfaces as a class cleanup failure, not as a failure in any single test.